The scrap-out approval test does not check what happens if someone submits the note again while a 反审 (reversal) is still being approved. A second submit at that point must be refused. It should not start another chain, so the test needs to pin that down.

ApprovalTakesGoodsOutAndReversalPutsThemBack already walks a note through approval (the goods leave the scrap store) and a 反审 approved to its end (they come back). After uiSymbolButton8_Click starts the reversal, the note sits at state 4 until ApproveBoth finishes it. Nothing checks whether uiSymbolButton5_Click (submit) is blocked in that window. If the handler let it through, a second approval chain could exist beside the reversal, and the later resubmit-runs-one-new-chain assertion would be muddied.

I'm only extending the existing test, not adding a separate one, because this state is reached naturally mid-scenario. After the note reaches state 4, I select it, click submit, and assert two things: the user hears "WarningTip:已在审批流程中", and hy_ck_bfckd_spl still holds exactly 2 rows, so no approval rows were added. The expected 2 probably equals the step rows of the reversal chain. That count is worth confirming against the approval setup. The summary comment gets a note about the blocked submit.